When a page loads data, the cached reply saved under its page key is shown first, even if it answered a different request. A new login or a transfer with other values can briefly show another request's result; for example, a refused transfer can show the earlier "Transfer Successful!!" again. A cached reply should only appear for the same request.

Right now `Load` builds the file name from `pageKey` alone. If that file exists, it passes its contents to the slot with `IsFromCache` true before fetching, whatever `url` is being requested. So any reply saved for the key is replayed, including one for another user id or other transfer values. I want the cache to remember which URL each reply answered, and to deliver it only when the new load asks for that same URL. I could put the URL into the file name. That would leave one file per distinct request and never clean them up. Instead I keep one entry per page key and save the URL in a sibling file next to the JSON. The cache counts as a hit only when both files exist and the saved text equals `url` exactly. Old caches that have no URL file are treated as misses, and the next successful fetch overwrites them. When `data` is null, nothing is saved, as before.

Existing tests that seed or reuse the cache must now write a matching URL file. The cached-tabs test has to rewrite the saved URL so that app 2 still gets app 1's three tabs first. The transfer test should show that, after a success, a refused over-balance transfer shows no dialog and leaves the balance unchanged.